The per-day workout count in the workout log uses a date key with no zero padding, so different days can share a key. For example, 1 November and 11 January of the same year both become "1112024". Each calendar day needs its own unambiguous key so that daily counts stay correct.

Today the code builds `log_date` by joining `DateTime.Today.Day`, `Month` and `Year` as plain numbers, so day 1 with month 11 and day 11 with month 1 give the same string. When that happens, `getCurrentCount(log_date, reader) + 1` adds to the other day's entry. The neighbouring comment says every other caller of `getCurrentCount` must build the key the same way. Changing the format therefore means updating those callers, and the level 1 test that currently concatenates `today.Day`, `today.Month` and `today.Year` is one of them.

I'll format day and month with `ToString("00")` and keep the year as it is. This gives a fixed ddMMyyyy shape, so the test can use `today.ToString("ddMMyyyy")`, and I'll update the comment to match. Entries already written under the old unpadded keys need a look, because they won't line up with the new keys. The test should check that a finished workout records a count of 1 under the padded key.